A tool's icon image index is freed by outright removal from the manager's ImageManager. This happens both when the tool moves to another UiToolbarManager and when its image is cleared. The manager's image list is probably shared, so removal can leave other tools' indices pointing at the wrong image. The icon should instead be given back through the manager's release path.

The tool's "edit image" flow also reaches straight into the image editor dialog's private fields. It should go through the dialog's properties, so the dialog can keep its internals to itself. Editing should work the same as today: the image goes in, the last path and bounds are remembered, and the edited image comes back.

The tool keeps an icon slot in its manager's ImageManager, tracked by m_iconImageIndex. Today that slot is dropped with RemoveImageAt in two places. One is when the tool is assigned a different UiToolbarManager, where it first copies the Image into m_icon. The other is when the image is cleared while the index is non-negative. In both cases the index is reset to -1, and in the clear path m_iconImageSize is also set to Size.Empty. If the ImageManager's list is shared, removing an entry probably shifts or invalidates indices held by other tools. So I want ReleaseImage(m_iconImageIndex) instead, which I expect hands the slot back to the manager rather than splicing the list. I still need to confirm that ReleaseImage exists with an int parameter and check what it does with the slot. In the manager-change path the m_uiToolbarManager null check stays in place. The clear path runs only when the index is at least zero, and the -1 reset after the call stays.

In the image-edit method, the code sets dlg.m_editorBitmap, dlg.m_fileName and dlg.m_dialogBounds directly, then reads m_editorBitmap and m_fileName back after DialogResult.OK. I'll route these through Image, LastImagePath and LastImageEditorBounds properties on the dialog. The dialog class needs those properties, and I still need to check whether they exist. The logic stays the same. The dialog gets a 16×16 blank bitmap when the tool has no image. The path is passed only when it is non-empty, and bounds only when they are not empty. On OK the tool copies the result into a new Bitmap and stores the path back on the owner only if it is non-empty.

Tests should check two things. First, releasing one tool's icon, whether by clearing it or by moving it to another manager, leaves other tools' images intact. Second, an edit round-trip still returns the edited bitmap and updates LastImagePath on the owner.